The time-recording windows ("EinstellungenZeit", "Urlaubsplaner", the employee's time tab and the time sheet's commands) now have real content, but the Windows test suite still only covers creating and deleting employees and typing a booking. Nothing checks that the time settings save a model and a holiday, that an employee is linked to and unlinked from a time clock, that leave and sickness bookings, added lines, leave corrections and month closing work, or that the leave planner and the employee's leave chart show leave taken. The suite needs tests for each of these, run through the windows against the database.

Today the test class covers two things. One is an employee made and then deleted through `Mitarbeiterliste`. The other is a day booked in `Timeliste`. It answers message boxes with a helper, `Meldungen`, that closes every modal `MessageBoxForm` and counts it. That helper picks Yes when the box is titled "Löschen?" and OK for anything else. The time windows it never opens are now filled in. `EinstellungZeit` holds models, days and holidays in tables and saves them on "Speichern". `Urlaubsplan` fills a grid of absence codes per day. The employee window binds a working-time model. So I need tests that drive these windows and then check the database.

The new tests have to answer more than message boxes. "Kor. Urlaub" opens an `AZ_Auszahlung` dialog, and the test has to fill `txtWert` there and press OK. Keeping a helper tied to the box's title does not stretch to that. So I replace `Meldungen` with `Antwort`, which takes a form type name and an action. The two old uses pass their own answer: Yes for the delete, and a counting OK for the booking with no day shown. I also need `Aufruf`. It finds a private handler up the type hierarchy, which matters because `Timeliste` inherits from `Timeliste_2`. It then invokes the handler with (null, EventArgs.Empty) or no arguments. Context menus and toolstrip items are hard to click headless, so calling the handler directly is more reliable.

For the settings, I add a model row to the `modelle` table and save it. Then I select it in `gridModelle` so that `TageLesen` loads its days. Only then do I add days 1 and 3, 07:30 to 12:00, plus a holiday on 15 January 2031. Selecting before adding matters. `gridModelle_SelectionChanged` reloads the days only while `tage` has no changes, and the new days take `ModellId` from the model selected. The check goes further than the stored rows. `Selectmonat` for January 2031 should give nine days, each with "4:30" target. The holiday, a Wednesday, should show "4:30" as worked.

A shared `Mitarbeiter` helper inserts a model running Monday to Friday, 08:00 to 16:30 with 30 minutes' break, and an employee on it with 25 days' leave. The time-clock test selects the device row by `Idd` and presses `button8`. It expects one row in `dataGridViewzeiter` and the device's `UserName` starting with the name. It then removes the link with `button9`, answering Yes, and expects no detail rows left.

The time-sheet test is the longest. It sets the private `erste` flag and selects the employee. It books leave on the first row and sickness on the second. Sickness should store 08:00 to 16:30 and count "8:00" as worked. It then sets `tagi` and calls "Zeile einfügen", which adds a line starting at 16:30, and deletes that line through `dataGridViewtag_UserDeletingRow`. After that, leave left should be "192:00": 25 days of 8 hours less the one day taken. Correcting it by 120 minutes should give "190:00". Closing the month through `StatusSp monatab` should make `timeprufensperre` for the next month return 0. It should also leave one account with art 1 whose ZA is 960 minus 480 per target day.

The planner test books leave with `timeeinzel` on the first weekday of the month. It expects "U" in that day's column in the planner. On the employee window it expects a remainder of 24 and "U" in the leave chart. Edge cases I watch: the month's first day may fall on a weekend, so I skip forward. Names are made unique, and for the device's `UserName` I match only the stem "Huber". The class summary should name the broader scope.